When a masked numeric variable is incremented, the success log still prints the increment amount in plain text. Only the resulting total is hidden today. The message should hide the amount as well, so that a masked variable's value cannot be worked out from the build log.

In the increment branch, `newMaskedValue` is set to "now '{newValue}'" only when `maskedValue == value`. Otherwise it takes the caller's mask, or "masked" for a masked variable. The `{1}` slot, though, always gets `increaseBy`. So for a masked variable the message hides the total but prints the amount. That leaks the secret's increment, and possibly its value when the starting value is known.

I'll use the same test for the amount: pass `increaseBy` when `maskedValue == value`, otherwise pass `maskedValue`. The cast to object is needed so the ternary's two branches have a common type. I'll also update the comment. The unmasked message stays as it is. A caller-supplied mask such as '**********' shows up in both slots, which the existing test expects.

The new test should add a numeric variable "40" with `maskValue: true` and increment it by "2". It should assert the value is "42" and that the single logged message reads exactly "Variable '%Value%' has been incremented by 'masked' and its value is masked."